The purchase detail report fails and never opens when a purchase document in the date range has more than one line item. A constraint error is reported instead. The report should open and list every line of each document as its own row.

Right now the report's DataTable declares 採購單號 as non-null and also Unique. The report is line-level: it carries 品號, 品名 and the other per-item columns, and one document number can hold several lines. So the second line of any multi-line document raises a ConstraintException. The Catch reports it, and no report opens. The uniqueness rule contradicts what a detail report is meant to show. I'll drop it and keep only AllowDBNull = False, and I'll rewrite the comment to say each document fills one row per line. The sales detail form has the same declaration, so it needs the same fix.

A test should load documents with several lines each and assert that every line appears as a row, in order, with its own item fields. A second test should confirm that out-of-scope records still produce no rows.